Uploading a world exports a different scene from building one. The local Build path clears the selection, hides the preview objects and removes the scene preview before exporting, then restores them afterwards. The upload flow builds into the upload folder without doing any of this, so preview-only objects can end up in the uploaded world. The upload build should leave previews out in exactly the way a normal build does, and the editor should get its previews back afterwards even if the build fails.

In BuildAndRun's build routine the preview handling is inline. Before the pipeline runs, the code sets Selection.activeGameObject to null and calls OnBuildingHidePreviewObject on every object from GetPreviewObjects. It then creates a ScenePreviewPreserver, caches the scene preview and destroys it. In the finally block it calls OnBuildShowPreviewObject on the same objects and rebuilds the preview from the cache. AssetUploader calls BuildProcessSystem.Execute(true) directly, so none of this happens for uploads.

I could copy the sequence into AssetUploader, but two copies of the hide steps and the matching restore steps would drift apart. Instead I'll move each half into an internal static method on BuildAndRun. HidePreviewsForBuild returns the preserver, and ShowPreviewsAfterBuild takes it back. Build calls both, and the uploader can reach them as UI.BuildAndRun. In the uploader, the hide call goes just before the try around Execute, and the show call goes in the finally next to the upload-flag reset. A thrown build still restores the previews, and the restore never runs without a preserver.

The order inside each half has to stay as it is. The selection is cleared first, the previews are hidden, and the scene preview is cached before it is destroyed. The uploader's doc comment should say that previews are hidden as Build does them. A test should show that after an upload build, successful or throwing, the preview objects are shown again and the scene preview is rebuilt. It should also check that no preview object is present while Execute runs.